In the routine that walks a traveller along the constructed track to build a polyline, the variable names say the opposite of what the values are. The divisor is named like a maximum step, but it is a target number of steps. The value returned by Move is named "travelled", but it is the part of the step left uncovered. Please rename them so the sampling and stopping logic reads correctly, with no change in behaviour.

Today the step is travelDistance divided by a constant called maximumStep, clamped between 3 and 20. That constant is not a step length at all. Dividing by 200 makes it a count of steps, which matches the comment about a two-hundredth of the distance. I'm renaming it targetStepCount. The same goes for the absolute value of traveller.Move(move), which is stored as "travelled". The comments already treat it as the uncovered remainder: delta is move minus it, and a value above 0.001 means the end of the constructed track was reached. So it becomes "uncovered". The break on delta <= 0.001 and the end-of-track check keep their logic exactly. Only the identifiers change.

I'm not touching the arithmetic, the clamp bounds or the guard, so the points produced should be identical. A test, if any, should pin that down. For distances like 100, 1000 and 10000, the step should come out as 3, 5 and 20. The last reachable point should still be appended before the loop stops at the end of the track. Related naming fixes are going into the shape-rendering code alongside this.